ButtonOnDown is meant to fire its onDown event the moment the pointer goes down, but today nothing ever raises it and the event starts out unset. Screens wired to react on press get no response. It should fire once per press and only while the button is active and interactable, with onClick left alone. The horizontal/vertical layout group also needs its stacking in both orientations locked in.

Right now ButtonOnDown only declares an onDown property of type ButtonClickedEvent, with no initial value. It does not override anything from Button, so a press never reaches onDown. Any listener added through code would also hit a null event. The fix is to give the property a fresh ButtonClickedEvent by default and override OnPointerDown. I call the base method first so Button's normal press handling still runs, then invoke onDown only when IsActive() and IsInteractable() are both true. I keep onClick out of it so the down and click paths stay separate.

The test should add listeners to both events and press once. It expects one down and no clicks. Then it sets interactable to false, presses again, and checks that the count has not moved. For the layout group I want a test with two 100 by 50 children. In vertical mode the second child should sit at (0, -50) and the preferred height should be 100. After turning isVertical off and rebuilding, the second child should sit at (100, 0) and the preferred width should be 200. Switching the flag is the case most likely to go stale, so I still need to check how the group handles a rebuild after the change.